The comparison-audit import command no longer matches the current names for layer types, the synchronizer mapping direction and the structural-deviation recalculation. The other import commands and the "set as primary comparison layer" command are being moved to the same vocabulary: working layer, base layer, comparison working layer and comparison base layer. This command needs the same treatment so the project builds with one naming scheme. Behaviour must stay the same: the imported audit becomes a comparison layer, exactly one comparison layer is primary afterwards, and the structural deviation is fully recalculated against it.

Today this import command works with the old layer-type names throughout. It reads the working layer and its audit from the main database and from the temporary database. It collects every non-working layer of the temporary database for cleanup. It re-types the temporary working layer as a comparison layer and clears the log. It then merges the temporary database into the main one through a Synchronizer using MappingRichtung.VonInNach. After an optional data takeover it loops over comparison and fixed-base layers and sets IstPrimäreVergleichsSchicht only on the comparison layer whose Stichtag equals _vergleichsStichtag. It finishes with a structural-deviation recalculation called with neuberechnung: true.

The cause is a vocabulary change in the shared types. SchichtTyp now uses Arbeitsschicht, VergleichsArbeitsschicht and VergleichsBasisschicht. The other import commands and SetAsPrimäreVergleichsSchichtCommand already use those names. The synchronizer direction for "from database one into database two" is now Von1Nach2. KalkulationStrukturAbweichung.Berechne is now called without a flag where a full run is wanted. The neighbouring command documents that without a record id the calculation runs in full, so a bare Berechne() probably keeps the old full recalculation. I still want to check its signature to confirm nothing else needs passing.

I map names one to one rather than rethinking the logic. ArbeitsSchicht becomes Arbeitsschicht. Vergleichsschicht becomes VergleichsArbeitsschicht. FesteBasisSchicht becomes VergleichsBasisschicht, because it sits next to the comparison type in the primary-flag loop and only loses the flag there. VonInNach becomes Von1Nach2, because the source is KapTmpDatabase.TmpDatabaseName and the target is KapDatabase.Databasename. I could collapse the primary-flag loop into SetAsPrimäreVergleichsSchichtCommand, which does something similar. I won't: that command keys on a layer id and runs its own recalculations on a background worker. This command keys on the Stichtag and already has its own progress flow, so merging them would change behaviour inside what should be a rename.

The edge cases stay as they are. The First calls on the working layer and its audit still throw if the main or temporary database lacks one. The re-typing assumes exactly one working layer in the temporary database. The cleanup still skips only the working layer. The primary flag ends up on at most one comparison working layer, and only if the Stichtag matches. Comparison base layers are always cleared, so an earlier primary base layer is reset. The renamed types must keep the same underlying values, because layer types are probably persisted as integers. That needs a look in the enum before I trust existing databases to load correctly.

Other code has to follow the same renames: DatenAusVergleichsPrüfungÜbernehmen now receives VergleichsArbeitsschicht. Every remaining user of the old SchichtTyp members, the old MappingRichtung members and the old Berechne parameters elsewhere in the project needs the same pass. The build will point them out. The log theme used by the partial-audit import is moving to a general Import theme too, but that does not touch this command.

A test should import a prepared comparison audit into a database that already holds an older primary comparison layer. After the import, the imported layer should have type VergleichsArbeitsschicht. It should be the only layer with IstPrimäreVergleichsSchicht set, and every VergleichsBasisschicht should have the flag cleared. The temporary log should be empty before the merge, and the structural deviation should reflect the new primary layer. A second case should use a Stichtag with no matching comparison layer and check that no layer ends up primary.